In the firmware update window, the libusb session is only torn down when a device handle was actually open, so closing otherwise leaves it alive. Clicking Update while an update runs starts a second one alongside it. Both should be cleaned up properly.

Today the close path calls libusb_close on lib_usb_handle and clears the handle and device pointer. The calls to libusb_exit(context), libusbWindows.Dispose() and clearing libusbWindows all sit inside that same block. If no device was ever opened, the context and the wrapper are never released. I am moving those three calls after the block so they always run. I still need to check whether libusbWindows can already be null at that point, because then the unconditional call would fail.

Update_Click simply resets updata_status and goes ahead, even if fwUpdateThread is still looping. I could refuse the click instead, but stopping the old run fits the existing loop flag better. So I clear update_while_flag and wait with MyGameData.JoinThread before starting over. I should confirm the loop checks that flag often enough that the join returns promptly. Tests should pin down that closing without a device still exits libusb, and that a second click waits for the first thread to end.